Every hiding rule exposes its own differently named method, such as the view-range provider's ExplainViewRangeHidden, so the host has to know and call each rule by hand. Rules should be run uniformly, in their registration order, so adding a rule needs no host changes.

Today ViewRangeReasonProvider implements the general IServiceContract and publishes ExplainViewRangeHidden. That method returns null for anything that is not a ViewPlan, when no height is found, or when no view-range cause applies. Its siblings follow the same pattern with their own names, like ExplainWorkset and GetSectionBoxReason. Since the method names all differ, nothing lets the host treat the rules as one list. I will have the class implement the shared HiddenReasonCheck contract and rename the method to Evaluate, keeping the same signature and body. A single interface method is simpler than looking names up at runtime or wiring a delegate per rule. The parameter name useRussian can stay even though other rules use isRussian.

Null must still mean "rule does not apply", so the early return for non-plan views stays. Every caller of ExplainViewRangeHidden and the host registration probably have to move to the contract. Several sibling rules now pass the Russian title first in their HiddenReasonResult.Create calls. I still need to check whether any Create call in this file needs the same reordering. Tests should pin down three things: a plan view gives the same result through Evaluate as it did before, a non-plan view gives null, and the host runs the rules in the order they were registered.